In GetNominalSpecification, the variable holding the collection returned by NominalCodesFactory has a singular name, nominalCode. That misleads anyone reading the lookup into treating it as a single record. Other files have similar misspelt or misleading local names. The names should say what the values hold, with no change in behaviour.

GetNominalSpecification creates a collection from NominalCodesFactory.Factory.CreateNew(). It adds a filter on "NominalCodeID" equal to NominalKey, calls Find, then takes First and returns that item's NominalSpecification if one exists. The local is called nominalCode even though it is a collection and First is the single record. That makes the code read oddly, for example nominalCode.First. I am renaming it to nominalCodes. The plain name item for the first match can stay as it is.

This is a pure local rename, so nothing outside the method depends on it. The filter, the Find call, the null check on item and the value returned all stay the same. The same cleanup runs in other files, fixing names like itemsForUpate, MaximimumLevel and Enty. Those are locals or parameters too, though renamed parameters should still be checked for callers that pass arguments by name. No new test is needed. A successful build and the existing behaviour of this lookup, found and not found, are enough.